The codebase still uses the old Drasalia names: the PanelDrasalia namespace, the DrasaliaFunction class and references to DrasaliaGeneral. The product is now Anchise, so these names should become PanelAnchise, AnchiseFunction and AnchiseGeneral everywhere. That keeps the code consistent and lets it build together under one namespace.

This file declares part of the partial class DrasaliaFunction in namespace PanelDrasalia. It pulls in DrasaliaGeneral with a using static. Inside the conversion region it calls DrasaliaGeneral.DeterminaClasseTipo to classify a group input by commontype_IN and protocollo_IN. Callers in the user controls and forms reach this class as DrasaliaFunction.IsBitSet, SetBit, IsBitSet16, ControllaLivelloUser and so on. If they move to AnchiseFunction while this file stays behind, the partial class splits into two types and nothing resolves.

I'm renaming the namespace to PanelAnchise and the class to AnchiseFunction. The using static becomes the fully qualified PanelAnchise.AnchiseGeneral, and the explicit DeterminaClasseTipo call changes to match. Logic stays exactly as it is, including the Convert.ToByte calls that throw above 255 and end the scan in the catch. Every other part of the partial class, and every caller, has to change in the same pass. Files that still import DrasaliaGeneral or DrasaliaSistemi need a look. A clean build is the main check, along with a quick run confirming group classification is unchanged.